The preset-loading code names the same thing two ways: the backup path (the preset file name plus "1") is called `name1` where the backup is refreshed and `name_` where it is read as a fallback. The wanted outcome is one descriptive name in both places, so readers see they are the same file, with no change in behaviour.

While scanning presets, the loop builds `name + "1"` twice. On a successful deserialize it stores that path in `name1`, deletes any existing file there, and copies the fresh file over it. In the fallback path it stores the same string in `name_` and opens it with `File.Open` to deserialize the backup. The two names hide that both refer to the one backup file, and `name_` says nothing about its role. I'm renaming both to `backupName`. The existing comments already call this file "the backup", so the name will match the prose. I'm not extracting a shared helper or hoisting the variable, because the two uses sit in different branches and the goal is clarity only.

Both declarations appear to be in separate scopes, the success branch and the catch-side fallback, so reusing `backupName` probably causes no conflict. I still need to check that no enclosing block already declares a `backupName`. The string value, the delete, copy and open calls, and the outer-catch behaviour all stay the same. No test should change. The existing behaviour of falling back to the backup and stopping at the first unreadable pair is what should stay pinned.